The payroll code reads poorly. The per-shift pay calculation keeps the job's salary in a local named `year`, which suggests a date, and it casts `Player.Instance` to `Human` before reading the job, both in the calculation and in the debug log. This is part of a wider tidy-up of unclear local names and needless casts. Readers should see what each value is, and pay and log output must stay the same.

`PerShift` takes the player's job salary, or the captain's rank-and-file salary if there is none. A positive figure under 1000 is multiplied by 1000. It then divides by `WorkDaysPerYear`, clamped to at least 1, and rounds. If the value is not positive, it returns `FallbackShiftPay`. The value is a salary, so `year` misleads the reader, especially next to "work days per year". I'll call it `salary`. The `(Human)` cast on `Player.Instance` is probably redundant, since `job` seems reachable on `Player` directly, probably through inheritance. I'll drop it here and in the `[pay]` log line that prints the raw salary and `salaryString`, and check that everything still compiles. I'm not changing the logic. This stays a rename, and I want no behavioural drift mixed into it.

The other files get the same treatment. Vague names like `prn`, `frames1`, `addr`, `time`, `cap`, `own2` and `h2` become names that describe their role. A test should show that `PerShift` gives the same results as before. A salary of 45 should become 45000, and at 250 work days that is 180 per shift. A salary at or above 1000 should be used as it is. A zero or negative salary should fall back to `FallbackShiftPay`. A `WorkDaysPerYear` below 1 should still be clamped to 1. The log text should stay the same.